A wall-latching actor misbehaves in two ways. When no next corner is found, its target turns into a zero vector, so it heads toward the world origin instead of staying put. Separately, when it snaps into an inside or outside corner, it lands offset from where it should, because the snap puts the actor's position where its collision box center belongs. The actor should hold its place and latch when there is no corner, and its collision box center should land exactly on the corner point.

Right now, when the latched actor reaches a target, it calls GetNextTargetPosition from the stored _currentTargetPos and ignores the result. As the comment says, a miss leaves the out parameters as zero vectors. So _currentTargetPos becomes zero, _targetLatchDir becomes zero, and the angle and _nextCornerIsInside are computed from nonsense. I want to branch on the return value. On success I keep the current behaviour. On failure I set _currentTargetPos to newLatchMidPos, which is the collision rect center at the current position, and copy _currentLatchDir into _targetLatchDir so the actor simply holds.

The corner snaps have a coordinate mismatch. _currentTargetPos is in latch-midpoint space, the center of BodyComponent.CollisionRect offset by the position. The code assigns it, minus dir times the displacement, straight to Position2D, which is the actor origin. That is off by the collision rect's offset. Rather than working out that offset separately, I add to Position2D the gap between the desired midpoint and latchMidPos. That moves the box center onto the target point and stays correct whatever the rect offset is.

One edge case needs a look. With no corner, the angle is zero, so _nextCornerIsInside comes out false for either facing. Because the target is now the current midpoint, the remaining distance is probably small enough to enter the outside-corner branch. I should check whether that plays "Corneroutside" when it should not. Tests should pin down two things: a latched actor with no further corner keeps its position and latch direction, and after each corner snap the collision rect center equals the target minus the displacement along dir.